The Bluetooth device list adapter works, but it is hard to read and maintain. Its text views are called txtView and txtView2, the constructor takes its device list as "conns", colours are built from raw RGB triples, and the filter for which devices can be picked compares the device class against the bare number 7936. The same naming cleanup is being made across the other connection screens. The adapter should read clearly while keeping its behaviour exactly the same: same rows, same colours, and the same devices enabled or greyed out.

Right now BluetoothViewAdapter takes a parameter named conns and stores it in devices. GetView inflates a btview row, puts the device name into txtView and the address into txtView2, and colours the row using new Android.Graphics.Color with literal RGB values. IsEnabled casts BluetoothClass.MajorDeviceClass to int, compares it to 7936, and requires BluetoothDeviceType.Classic. All of that runs inside a try, so a device that throws still goes to the catch branch. Nothing is broken. The names and numbers just hide what the code means.

I'm renaming the constructor parameter to devices and assigning it through this.devices, and renaming the views to nameView and descriptionView, the same names I'm using in the connection adapter's GetView. 7936 is 0x1F00, which is the value of MajorDeviceClass.Uncategorized, so I can compare against that enum member directly with no cast and no change in meaning. White, black and gray (128,128,128) have named Android.Graphics.Color members, so I'll use those. The 224 grey background has no exact named colour, so it stays as an RGB constructor. Writing Color without qualification needs Android.Graphics imported in this file, probably by adding a using directive. I still need to check that Color doesn't clash with another imported type.

A test should confirm that a classic, uncategorized device still renders white with black text and is enabled. Other devices should still get the 224 grey background with gray text. Name and address should still land in the right views.